Event listeners in touxiangtiaoK, and across the UI, are registered with bare numbers such as 2018, 2010 and 2015. Nobody can tell which server response these are without hunting through other code. A typo or drift between an AddListener and its matching RemoveListener would go unnoticed. The subscriptions should name the responses they mean, so the code reads clearly and stays consistent with the opcode definitions.

Right now touxiangtiaoK subscribes OnUpdate in its setup to events 2018, 2010 and 2015, and unsubscribes the same three in OnDestroy. The comment says these are the same events SetPanel uses for avatar and frame changes. That link only holds if someone checks the numbers by hand. I plan to reference the named members on Opcodes instead: RESPONSE_CHANGEAVATAR, RESPONSE_ROLE_INFO and RESPONSE_CACHE. I'll do the same in SetPanel, the task panel, the ship panels and the other listeners that use literals. A per-file local constant would only spread the mapping further. Using Opcodes ties each subscription to the one place where responses are defined.

I still need to confirm that those Opcodes members are compile-time values that AddListener accepts and that they equal 2018, 2010 and 2015. Otherwise the swap quietly changes which events fire. Behaviour should be identical. Add and Remove must use the same three names, so the bus never keeps calling into a destroyed object. A test should check that OnUpdate fires on an avatar change and stops after OnDestroy.